In the maze-building code, the random number generator is held in a local called `rm`, a name that says nothing about what it is. Sibling files are being tidied in the same way, with handlers and end-of-class comments being renamed to match what they are. This code should read as clearly as they do, with no change to how mazes are generated.

The maze builder creates one `Random` and uses it for every random draw. It calls `NextDouble()` per cell outside the cleared block where i is 6–8 and j is 9–13, and that decides between a hard obstacle, a soft obstacle or nothing. It then calls `Next()` to place the alien, redrawing while the spot is on a hard obstacle or inside the hero's clear zone. The local is named `rm`, which is cryptic. I'm renaming it to `random`, which matches the spelled-out names used in the other cleanups, such as `Timer_Tick` and `game1_Click`.

The rename touches the declaration and its three uses: the per-cell `NextDouble` call, the first `Next` call, and the `Next` call inside the retry loop. All three must change together or the code won't compile. I keep one shared instance rather than creating new ones per call, so the sequence of draws is unchanged. There is no behaviour to test beyond the project still building. Existing maze-generation checks, such as the alien never landing on a hard cell or in the clear zone, should still hold.